In SeedIcon, ItemCount and ItemId have to be cast to int at every use (the drop-item popup parameters and the berry-count fallback). The casts are noise. The properties should already give the int values their callers expect, so the casts can go with no change in behaviour.

SeedIcon reads ItemCount and ItemId through explicit (int) casts. That happens when it fills the DropItem parameter's Num and IconID, and again when it falls back to the berry count because both m_seedData and m_uBerryData are null. The casts suggest the properties expose a wider or different numeric type, even though every consumer here wants an int. The comment says ItemCount is read live from user data on every access. That live behaviour must stay as it is. Only the declared type changes.

I plan to change the property types to int at the source rather than keep casting at each call site. The conversion from the underlying user data then happens in one place. Other files probably use these properties too and may need their casts or arithmetic adjusted, so I still need to check them. If the stored value can exceed int range, the single conversion point is where that would show up. A test should pin down that the popup's Num matches the live count after it changes, and that the null-seed path shows the berry count.